The AI test class does not yet check the level-travel paths a player actually uses. It is missing tests for three things. A teleport should land the player on the matching entry point in the next level and save that location. Starting an encounter should place the player at its start position and drop NPCs saved earlier for that encounter, and leaving it should put the map character back where it was saved. Locations opened or revealed during play should be saved at the next save and shown on the global map. Without these tests, regressions in travel and map state go unnoticed.

The test class today covers AI behaviour: guards, wandering and similar cases, built on NewWorld and the World.Make and World.Set helpers. None of it moves the player between scenes. Travel goes through Teleport.OnUse, ApplicationManager.LoadEncounter and LeaveEncounter, and PlayerSaveManager. These are the paths where a broken entry tag or a stale save key puts the player in the wrong spot. I want scenario tests that drive them the way the game does and then check the end state.

A travelling player needs the full rig that PlayerTests already builds: first-person parts, handlers, weapon holder and flashlight. That rig is a private static method, Rig. I could copy it into this class, but two copies would drift apart. So I'll make PlayerTests.Rig internal and reuse it. A small helper, TravellingPlayer, will wrap it. It adds an ApplicationManager and registers the "Empty" scene that every travel passes through. Each target scene gets registered with Host.RegisterScene and a builder that creates what the real scene contains. The level needs an AudioManager and an EntryPoint with a tag. The encounter needs an EncounterController, an EncounterStartPosition and a ControllerScript. The global map needs a TimeCounter and a GlobalMapCharacter with a NavMeshAgent and an Animator child.

For the teleport, the Transfer names "Level B" by scene path and the tag "door". After enough frames, the active scene should be Level B. The player should sit at the entry point's position, and the saved "playerLocation" Transfer should carry the new scene name and that position. That last check matters most, because it decides where a later load resumes. I'm using Host.Frames(250) as the settle budget for scene loads. That is probably generous, but the loads run through coroutines and fades, and I'd rather not tie the tests to exact timing.

For the encounter, I set the player somewhere other than the start position, and I pre-seed two saves. One is a map-character position. The other is an "NPCs: Ambush" list with a bandit. After loading I expect four things: the Ambush scene is active, EncounterController.IsEncounterLevel is true, the player is at the start position, and the NPC save for that encounter is gone, since an encounter starts anew. After LeaveEncounter, the global map should be active, IsEncounterLevel should be false, and GlobalMapCharacter.Instance should be back at the saved position. NewWorld(1, 2) gives the scenario a slightly different world. I'll check that the numbers fit what the encounter spawning needs.

For locations, the point is timing. Opening or revealing must not write to the save at once, only on the next SaveGame. So I wire a LocationOpener and a LocationRevealer to a UI Button, which is how a quest screen would fire them. That means importing UnityEngine.UI. After clicking, I assert that GlobalMapLocation.Key + "farm" is still absent. After EventManager.Instance.SaveGame it should be present, shown through its effect. This test needs the item database file and an ItemDatabase, probably because saving goes through it.

Then I build the map objects as a fresh visit would: a GlobalMapLocation with id "farm", and a GlobalMapEntryPoint whose Teleport points at the Farm scene with tag "gate". After a few frames, the location should be active and the gate both visible and open. Visible comes from the reveal, open from the opener. Checking both separately stops one path from masking a failure in the other.